Several schematic node scripts and the actor code refer to the pooling helpers through a `using Makinom.Maki.Pooling` import, and the project probably fails to compile because of it. The scripts should build cleanly and keep returning their pooled GameObject lists exactly as they do today.

Right now this node imports `Makinom.Maki.Pooling` as if it were a namespace. It then calls `GameObjectLists.Add(list)` unqualified before `schematic.NodeFinished(next)`, and reads `EditorSettings.gameObjectNodeColor` for the node color. `Pooling` probably lives inside `Maki` as a type rather than a namespace, so a plain using directive can't import it. I could switch to a `using static` on it, but that pulls in every pooling member unqualified across the file. I'll drop the import and write `Maki.Pooling.GameObjectLists.Add` at each call site, which states the owner explicitly. `EditorSettings` probably resolves today through `using static Makinom.Maki`, but I'll still write it as `Maki.EditorSettings` so it can't collide with another `EditorSettings` type.

The same import sits in the other GameObject nodes and in the actor code. There, `GameObjectLists.Get`, `GameObjectLists.Add` and `SelectedDataHandlerLists.Add` need the same qualification, including the `target` lists and the early return inside the content lookup. Behaviour must not change. Every list taken from the pool still has to go back on each path, so a check should confirm a clean compile and that pooled lists are still returned where they were before.